When the payload unit is set to kilograms, the block fuel figure comes out wrong. The raw fuel value is always in pounds, but it gets handled as if it were kilograms. The displayed fuel, in both lb and kg modes, should match the real fuel load no matter which payload unit is selected.

Right now fuelKg and fuelLb are worked out with the same isKg ternary as the payload. When isKg is true, fuelblockInput is taken as kilograms as-is and multiplied by 2.20462262 to get pounds. That is right for payloadInput, which does follow the user's unit. It is wrong for fuelblockInput, which comes from the fuel weight offset 0x126C and is always in pounds. So in kg mode the kg value is really pounds, and the lb value is inflated by about 2.2. The fix is to stop looking at isKg for fuel: fuelLb is fuelblockInput, and fuelKg is that times 0.45359237. Payload keeps its unit-dependent branch.

I still need to check where fuelblockInput is read and whether any caller already converts it to kg before passing it in. If one does, it would be converted twice. A test should feed a known pound value with isKg both true and false, and check that displayFuel matches for display_USLB true and false.